The CSV parser's working names are misleading. The three per-column category lists are called cat1TableTemp, cat2TableTemp and cat3TableTemp, which suggests throwaway scratch copies. In fact they are kept for the whole parse and map each data column to its category. The average-calculation code uses locals prefixed "bil", and that prefix is unclear. Please rename these so each name says what the value holds: the column-to-category mapping, and the scores after filtering. Comments that mention them should match. Behaviour must not change, so parsing and averages stay identical.

The parser reads header rows for three category levels. For each column j it either adds a new Category to cat1Table, cat2Table or cat3Table, or finds an existing one. In both cases it appends the resulting Category to a companion list, so that column j maps to entry j - 1. The max row and the student rows then use that companion list to find each column's categories by name through getCatIndex, and the max row also uses it to add the column's maximum into the category totals by Id. So these lists are not temporary at all. They are the lasting column-to-category index for the rest of the parse, and the "Temp" suffix hides that role.

I will rename them cat1ByColumn, cat2ByColumn and cat3ByColumn. The name states the indexing, which is the one fact a reader needs when they meet cat1ByColumn[j - 1]. They are private instance fields, because they have no access modifier, so the rename stays inside this class. The public static tables keep their names. The existing comments describe this structure and name the old field, so I will update them too. That covers the note that one entry is kept per column with duplicates included, and the note that an extra column in a max or student row throws because there is no matching entry. The lookups in the max-row branch and in the student-row branch both change, and nothing else about them moves.

In the averages method, the locals bilscores, bilsumtable and bilnewscores hold the result of getScoreList for the current filter (student and three category ids) and the regrouped output of getSumValues. The prefix does not say any of that, so I will call them filteredScores, filteredSumtable and filteredNewscores. This touches the class-average branch for the students view, the loop over the other view choices where the group's category id comes from the sum table through MaxscoreId, and the per-student branch. The per-student branch passes the regrouped scores together with the outer sumtable, not the filtered one. I am keeping that pairing exactly as it is, because this is a rename only. The comment about group indexes names the sum table, so it needs to follow the new name.

I considered a deeper restructuring, such as a dictionary from column to category triple, or folding the three lists into one list of tuples. The code already relies on positional indexing and on Id matching list position for the total updates, though. Reshaping the data would widen the change beyond what was asked and would risk moving behaviour. A plain rename keeps every index expression the same.

Edge cases are about making sure nothing slips. Every use of each old name has to be replaced, including the mixed use of this. and plain access in the constructor. No stray reference can remain that would fail to compile. Because the fields are private and the bil names are locals, I expect no other file to need edits, but a project-wide search for the old names is still worth running. Comments should not mention names that no longer exist.

A test for this should pin down that the parse output is unchanged. Two columns with the same three categories should collapse into one Maxscore whose Max is the sum (the comment's example of 10 and 20 giving 30). Duplicate category names across columns should resolve to the same Category with accumulated Max. An empty score cell should count as 0. The computed averages for each view choice should be the same values as before.